The settings centre's dictionary, backup, sync and update actions are spread across several places, and some of them exist twice. Behaviour drifts between copies, and several of them talk to the backend in ad-hoc ways. Before installing an update, the centre asks the backend whether the input method is running and then shows a blocking system-style dialog. It should instead detect the running input method by itself and ask inside its own window. Preference writes, exports, imports and link opening should each go through one shared path, so every entry point behaves the same.

This file holds a set of actions that duplicate or predate the flow the rest of the centre now uses. BackupAllAction, DictBackupAction, DictDeleteSnapshotAction, DictRestoreAction, SyncUserDataAction, DoCheck and SkipVersion each hand-roll a backend call, and DictBackupAction, DictRestoreAction and SyncUserDataAction do it as CallObj with a method string, a ReqOk check and a toast. The export and import handlers build their own Task.Run and ContinueWith chains with Dispatcher.Invoke. The import handler even blocks on .Result inside the pool task. Those chains also manage DictBusy and the DictOk message themselves. Keeping two versions of this logic is how the wording, busy handling and error paths drift apart, so I want one implementation of each.

The plan is to delete these methods here and let the dialog-driven handlers hand off to a single place. DictExportAction keeps its SaveFileDialog and then calls DictExportClick(name, dest). PickImportFile keeps its OpenFileDialog and calls DictImportClick(target, src). The busy check, the off-thread work and the result toast belong behind those calls, not repeated here. The same goes for SyncUserDataAction. The launch path still calls it when a sync is requested with the dict view, so it has to exist elsewhere with the same name. The callers of DoCheck, SkipVersion and the backup and restore actions also need a look, so nothing is left pointing at the methods I remove.

For preferences, SaveAutoCheck currently writes through Backend.Set(P(1, 0, 0, 0, on ? 1 : 0, 0, skipped)). That is a positional record nobody can read at a glance, and the removed SkipVersion wrote the same record with different values in the same slots. I am switching it to Backend.SetUpdatePrefs(on, skipped), so the meaning is in the signature. It stays in the background task with failures swallowed, as it is today.

The install precheck is the real behaviour change. Today it awaits update.precheck and treats the input method as running only when the reply is non-null, has code 0 and a true data flag. Any failure of that round trip silently skips the warning. I am replacing it with a local test: Process.GetProcessesByName("CalnoZaServer").Length > 0. This way the answer no longer depends on the backend responding. When no such process exists, the install proceeds without asking, as it did for a negative reply. The prompt becomes await ConfirmAsync with "继续安装" as the confirm label, which uses the in-window confirm overlay the new shell provides instead of a modal ConfirmB. Updating is still set only after the confirmation. Because the overlay is not modal the way a system dialog is, I need to check that it blocks clicks on the install button while it is up. Otherwise a second click could stack a second prompt. The prompt text still mentions ime.exe while the check looks for CalnoZaServer. That mismatch is worth a look.

The release-notes link buttons switch from OpenUrl to OpenLink. The per-iteration url copy stays, so each button still captures its own link.

Tests should pin down the following. Cancelling the export or import dialog makes no call, and confirming passes the chosen name or target and path through unchanged. The auto-check toggle writes on and skipped through SetUpdatePrefs. Install with no CalnoZaServer process starts without a prompt. With one running, declining returns early with Updating still false and no download started. Each link button opens its own URL.